The test for a handling lot whose goods live on separate inbound lines checks only the stocktake view. It does not check the handling settlement list. That list should show the lot's quantity and fee summed from its lines, not from the lot header, whose quantity is zero. Without a check, the settlement could silently show zero or a wrong fee for such lots, and clients would be billed wrongly. The test should also confirm that the settlement reports the client, goods, summed tonnage, per-ton rate and total fee for a lot whose figures exist only on its lines.

The existing test sets up a lot that mirrors a real handling job. It inserts a WMS header with GOODSPACK and GOODSRKSL both 0, then two wms_in lines of 6 packs / 4 tons and 2 packs / 1 ton, then an outbound of 2 and 3 on 2026-03-05. It asserts only the stocktake grid row: 5 in, 3 out, 8 packs, and so on. The line inserts do not set ARFEE or APFEE, so nothing about money is exercised. The settlement side has no coverage for a lot that is defined by its lines.

To check settlement I need real fees on the lines. I will give each line an ARFEE of its tonnage times 10, which is 40 and 10, and set APFEE to 0. Then the expected lot figures are clear. Quantity should be 5.0000, from 4 + 1. The fee should be 50, and the rate should show as 10.00 a ton. If the settlement read the header, it would show 0 and the check would fail. That is exactly the regression I want to catch. I will rename the test to HandlingLotIsInStockAndSettledByItsLines so the name says both things it now covers.

Next I query VwPritevikSettlementListGridSource with a filter on CUSTOMERNAME and ENTERDATE < '2026-03-02'. The date bound probably keeps the inbound settlement row and drops whatever the 2026-03-05 outbound adds, so only one row matches. I still need to confirm which date column the view uses for each side. The stocktake assertion compares the whole payload, but here I will use Assert.Contains on the data prefix: client, 木箱, 5.0000, 10.00, 50. The row id and the trailing columns are probably generated or not relevant here, so pinning them would make the test brittle.

The number formats matter. Quantity uses four decimals, the rate two, and the fee none, as in the expected string. If the view formats these differently, I will adjust the expectation to match the real output rather than change the view. The client name comes from WebSession.Unique, so the filter isolates this test's data from other runs.